The "Name#n" rule, where a bare name means the first match and a "#n" suffix means the n-th match, is written out twice: once for object paths and once for the call command's component name. The two copies already differ slightly, and any later fix to one can easily miss the other. Both places should follow one shared rule so they cannot drift apart. Behaviour should stay the same for users, except that a failed call should report the name exactly as typed, "#n" included.

Today the path lookup splits each part at the last '#'. If the text after it parses as an int, that is n and the name is everything before the '#'. Otherwise n is 1 and the whole part is the name. It then takes the n-th matching active child. The call command does the same thing inline on the component type name, matching on `GetType().Name` among active MonoBehaviours under active roots. The only difference is that it overwrites `type` with the trimmed name, so its "no active " message drops the index.

I'll pull the rule into one generic helper. It takes the candidates, the word, and a function that gives each candidate's name, and returns the n-th match or null. A string-only parser returning a (name, n) pair would also work, but then each caller would still repeat the Where/Skip/FirstOrDefault step, and that is half the duplication. In the call command, the activeInHierarchy filter stays outside the helper and the name filter moves inside. Because `type` is no longer trimmed, the error message now shows the suffix, which tells the user which index failed.

Edge cases stay as they are. Using the last '#' lets names that contain '#' still carry an index. A trailing '#' with no digits, or digits that don't parse, falls back to the full word as a literal name. A value of n at 0 or below makes Skip do nothing, so both callers still return the first match. I'm not changing that here. Tests should cover: "A#2" in a path picks the second active sibling named A; "Comp#2.M" calls M on the second active instance; a bare name picks the first; a non-numeric suffix is matched literally; and a missing target reports "no active" followed by the name as typed.